The value-to-label helpers in this heartbeat add-in all name their result variable `bState`, short for "boolean state". That is misleading. Only one of them deals with a bool. The others map integers, approach and leave distance enums, and wait-time codes to text labels. Anyone reading or extending these helpers can easily assume a boolean is involved. Please rename that local to something neutral across all of these helpers. Every helper must keep returning exactly the same strings for every input, including the "Off" fallback, the empty-string results for null or unlisted values, and the fixed camera duration labels.

Five small static helpers map raw setting values to display strings, and each builds its result in a local called `bState`. In the integer helper the local starts as "Off". A value of 0 gives falseVal, 1 gives trueVal, and anything else stays "Off". `GetBoolValueState` starts from an empty string, so null stays empty, true gives trueVal and an explicit false gives falseVal. The approach-distance and leave-distance helpers map Near, Middle and Far to the matching label and return empty for null or other values. `GetPresenceLeaveWaitTimeTypeValueState` switches on the sensor type. For a camera, values 0 to 3 become fixed duration labels and the passed-in labels are ignored. Otherwise 0, 1 and 2 select fastVal, mediumVal and slowVal, and anything else is empty.

The problem is only the name. The "b" prefix reads as Hungarian notation for a boolean. Only one helper takes a bool, and even that one returns a string. The name probably spread by copy-and-paste from the first helper. I'll rename it to `state`, which describes what each helper returns without saying anything about the input type.

I considered larger clean-ups. The early-return style could replace the mutable local, and the distance helpers could use switch expressions. I'm leaving both alone here. Changing control flow risks changing the fallbacks. The integer helper's "Off" default is one example: it is deliberately not falseVal, and its comment says so. The bool helper's empty string for null is another. A pure rename keeps the review trivial and the behavior obviously unchanged. The comments explaining those fallbacks stay as they are, since they don't mention the variable name.

Edge cases are just a matter of renaming every occurrence, including the one-line camera switch cases where the assignment and `break` share a line. Missing one would fail to compile rather than silently change behavior, so the compiler backs this up. I'll also check that no other helper in the file uses a `state` local or parameter that could collide. Each of these methods declares its own local, so scopes shouldn't clash. Other files in the change may do the same kind of rename. I don't expect any call sites to need edits, because the method signatures stay the same.

For tests, the useful thing is to pin down the current mappings so the rename and any later refactor can't drift. That covers 0, 1 and an out-of-range integer returning "Off". It covers a nullable bool for true, false and null, with null expected to be empty. It covers each distance enum value plus null. For wait time, it covers camera values 0 to 3 returning the fixed labels and 4 returning empty, then non-camera values 0 to 2 returning the supplied labels and 3 returning empty. A null sensor type should take the non-camera branch. These helpers are private, so the tests would probably go through whatever public path formats the heartbeat, or use reflection if that is the project's habit. That still needs a look.